The UI code is cluttered. Every single-argument call to Localization.Get passes an explicit trailing null that does nothing. Several ternaries are also written as a negated condition, such as (!this._isHuman) ? a : b, which is harder to read than it needs to be. Clean up these call sites across the UI, including the player row in the main menu. Text, sprites and backgrounds must come out exactly as they do now.

In this player row, OnChangeFaction builds the faction label with Localization.Get("$FACTION_" + …, null). The default-name path calls Localization.Get with "$COMPUTER_PLAYER" and "$PLAYER", also with null. UpdateControls chooses the control icon suffix and the background sprite with (!this._isHuman) ? … : …, so the reader has to invert the condition in their head. The null argument may be the default value of Get's optional second parameter, but every existing single-argument call site, such as Localization.Get("$GUI_TOWN_MIGRATION_INFO", null), still passes it explicitly. Before dropping null everywhere I still need to confirm the signature. If Get has overloads, or a params array, an omitted argument could resolve differently from an explicit null, and that would change behaviour.

For the negated ternaries I test _isHuman directly and swap the two branches, so nothing changes. Human still gets "human" and _redBackground. A computer player still gets "ai" and _blueBackground. The name is still "$PLAYER" plus the Roman-numeral index and a dot for a human, or "$COMPUTER_PLAYER" for a computer. The same pattern runs through the other UI files: date panel, modals, page names, the turns-type label, and the scenario selection image. Calls that pass a real argument, like the victory text with player, must keep it. A quick check should cover both human and computer rows, asserting their sprite, background and default name, plus one faction label.